The LS372 driver class is hard to read and easy to break. Heater numbers, the "valid" reading status, the excitation-frequency channel selector and the heater-range command are written as bare numbers or literal strings such as "RANGE? 1". Several local variables are misnamed: a query's result is called `query`, and a query string is called `value`. We want every instrument command, query and simulated response to stay exactly as it is on the wire. The code should state its intent through the existing enums and constants, so a future change cannot quietly send the wrong heater or channel.

Today the driver spells out instrument addresses in several ways. The heater-range getters build "RANGE? 0", "RANGE? 1" and "RANGE? 2" as literals. Their setters partly use `HeaterRangeCommand` but still hard-code the heater number, and one builds "RANGE 1," by string concatenation. The settle/ramp combined query interpolates `{0}` and `{1}` for the heaters. The simulator indexes `AllHeaters[0]` and `[1]`. The simulated reading response and the initial `LastInputReadingStatus` use a literal 0 for the status. The excitation-frequency getter and setter cast -1 or 0 straight to `Ls372Channel`. Each of these only works if the reader already knows the numbering. Nothing ties the literals to the `Ls372Heater`, `Ls372InputReadingStatus` and `Ls372Channel` enums that the rest of the class already uses.

My plan is to keep behaviour identical and make the meaning explicit. The heater numbers become `(int)Ls372Heater.Sample`, `Warmup` and `Still`. The status 0 becomes `Ls372InputReadingStatus.Valid`, cast to byte where it is formatted into a string. The frequency selector becomes `Ls372Channel.A` for channel A and `Ls372Channel.All` otherwise. Every heater-range query and command goes through `HeaterRangeCommand`. This only holds if the enum values match the old literals, so I need to check them before relying on them. Sample, Warmup and Still should be 0, 1 and 2. Valid should be 0. `HeaterRangeCommand` should be "RANGE". For the frequency selector, `GetDescription()` on `Ls372Channel.A` and `Ls372Channel.All` should give the same text the old casts of -1 and 0 did. If any of these differ, the bytes sent change and this stops being a pure cleanup.

I considered adding new named constants for the heater indices and the valid status. The enums already describe exactly these concepts, and a second set of names would drift from them. Casting the enums at the call site keeps one source of truth. The frequency case deserves care. The old code cast magic integers into the enum instead of naming members, which suggests the author may not have trusted the member values. That is exactly what I must confirm rather than assume.

Alongside this I am renaming the misleading locals. In the warmup, still and settle-status properties, the result of `Query(...)` is named `query`; I am renaming it `response`. In the manual-output getter, the query string is named `value`, which I am renaming `query`. I am also dropping temporaries such as `warmupMode`, `stillPercentage` and `heaterRange` that are returned immediately. In the setters, the `warmupMode`, `warmupPercentage` and `stillPercentage` strings are compared against the response, so those stay. Inside `CurrentExcitationParameterTranslator`, the constant `Index` says nothing about what it indexes; I am renaming it `ExcitationRangeIndex`. The offset of 5 and the parse/adjust logic do not change.

Edge cases are mostly about representation. `(byte)Ls372InputReadingStatus.Valid` has to format as "0", not as the enum name, which is why the cast belongs inside the interpolation. The warmup and still heater range setters keep their existing value conversion, including `value.ToScpi()` and `valueConverted`; only the heater prefix changes. The simulated branches are untouched apart from the `AllHeaters` indexing and the reading-status fields, so they should behave the same as long as the heater enum order matches the simulator's list order. That probably holds, but I should confirm it.

Tests should pin the exact strings. They should cover the sample, warmup and still heater-range queries and commands, the combined settle/ramp query, and the excitation-frequency query and command for channel A and for another channel. A simulated reading response should still report "0" for both status fields. The initial `LastInputReadingStatus` entries should equal `Valid`. A round trip through the translator should still add and subtract 5 on the excitation range field for channel A, and leave other channels alone.